The intersection field master export script gives every row the same UCIF_Id when the target column is not an identity. The inserted rows then collide or overwrite each other. Each field should get its own id, counting up from the one after the highest existing id.

Right now, when IsIdentitySet reports that UCIF_Id on UCP_Intersection_Field_Master is not an identity, the loop calls DB_Com_Methods.GetNextValue again for every row. That method only reads the next value, and this method never inserts anything into the source while it builds the script. So every call returns the same number, and every generated SELECT carries the same id. I could insert as I go, or keep a counter in the SQL itself. The simpler fix is to read GetNextValue once, on the first row, and add one to lid for each later row. That keeps the script deterministic and leaves the source untouched.

The check I plan to use is lid == 0, so lid probably needs to start at zero before the loop. I'll confirm that where it is declared. The identity branch stays as it is, with no UCIF_Id column in the script. A test should stub IsIdentity as 0, supply two source rows whose highest id is 57, and assert that the script emits '58' for the first field and '59' for the second, in order.